When the document delivery receipt (文书送达回证) is printed, the document list has several slots, but usually only the first one is used. The empty slots should be struck out with a single diagonal line, which is how the paper form is normally filled in, and should not be left blank or filled with placeholder text. The printed workbook must show this. A test should confirm it.

The print routine, ExcelJob, fills template cells from "row,col,value"-style data. It already treats "picImage,…" and "picImageForSeal" values as images. I'm adding one more directive, "LongLine,末行,末列". It draws a line from the top-left of the current cell to the bottom-right of the last cell in the given range. For the bottom-right corner I take the Left and Top of the cell one row below and one column right of that last cell. Converting the column letters to a number has to handle more than one letter.

Doing this as a shape keeps slots 2 to 7 empty as cells, and the strike-out is one drawing. The test should pin down both. Row 8, column A still reads the first document. Row 9, column A is an empty string. The sheet's drawing patriarch holds exactly one shape. That count probably depends on the template having no other shapes and on no seal or image being placed on this form, so I need to check it. The test helper PrintedCell currently calls GetRow and GetCell without guarding, and it dereferences StringCellValue. An empty row or cell returns null, so the helper has to return "" in those cases. The caller that builds the delivery-receipt data still needs a look, to make sure it emits the LongLine value for the unused slots.